Everything the server stores lives only in memory and is gone once the server stops or a migrator command exits, so each start begins from an empty store. Documents and allocated ids should carry over from one run to the next in the home folder. Sensitive values stored earlier must still be readable after a restart.

Right now the container registers the master key encryption with a fresh 32-byte key from RandomNumberGenerator.GetBytes on every start. That is harmless while the document store is purely in memory, because nothing encrypted outlives the process. But I now want the in-memory document storage written to a file in the home directory and read back on the next start. Sensitive values go into that file encrypted with the master key, so a key that changes every run would make them unreadable. The key therefore has to be created once, kept beside the documents file, and reused afterwards. I'm putting that in a static MasterKey helper on DocumentFile that writes the key as base64 on first use. It must be static because the encryption is itself a dependency of DocumentFile, and it takes IHomeConfiguration, which the encryption's registration resolves from the container.

I'm also registering DocumentFile as a single instance so that startup can load it before the database upgrader runs. It is saved on ApplicationStopped and after a migrator verb finishes. Edge cases are a missing documents file, where Load simply returns, and a missing key file, which is generated. A test should pin down that a value encrypted in one run still decrypts after a restart against the same home folder.